When a story line tagged to set routes is followed by more lines before its choices, the route options never end up tied to the choices the story finally offers. Routes should map to those choices. Separately, timed messenger popups should last according to the text they display.

In the route-setting branch, once `DataModel.Instance.InkCanContinue()` reports more content, the code calls `InkLoop()` and breaks without advancing `story`. The next pass probably sees the same current line and tag again instead of moving toward the choice point. As a result, `PotentialRoutes` is never filled from the real `currentChoices`. Calling `story.Continue()` before handing back to `InkLoop()` moves the story forward, so the loop keeps reading until it stops on choices. I still need to check that `InkLoop` itself does not also continue, so that no line gets skipped twice.

The test should load a story whose tagged line is followed by one more line and then a single `(@RivaSanVitale)` choice. It should assert that exactly one route, `ChiassoRivaSanVitale`, exists and that its `RelatedInkChoice` is the same object as `story.currentChoices[0]`.

The timed messenger call shows `Messenger_Note` and `Messenger_Diversion`, but it sizes the duration from the length of `Messenger_Footprint`. The duration should use the length of `Messenger_Diversion` instead.